In this motion control's editor, expanding or collapsing the identification panel or the state panel does nothing beyond toggling the panel itself. The surrounding layout should react whenever either panel is expanded or collapsed, so the control stays sized and arranged correctly.

In the designer code, expPanelIdent and expPanelState are set up with their resources, ExpandedHeight (100 and 358) and Name. Neither has a handler on ExpandedChanged. So when a user toggles one of them, the control is never told. Any follow-up work, probably resizing or repositioning the controls below, never runs. The fix is to subscribe each panel's ExpandedChanged event in InitializeComponent, next to its existing properties. That matches how the designer wires events, so the form editor keeps the hookup intact.

The handler names differ: expPanelIdent_ExpandedChanged for the ident panel and expandablePanelStatus_ExpandedChanged for the state panel. The second name probably comes from an earlier name of the panel. I still need to confirm that both methods exist in the code-behind with the EventHandler signature, or the build fails. A test should toggle each panel and check that the layout updates.